In TalkHistory, the local variable holding the group title entry is called `titem`, a terse name that reads like a typo and hides what the object is. Give it a descriptive name so the history-building code is easier to read, with no change in behaviour.

When a talk group has at least one talk, the loop creates a title row by adding `_pfTalkTitle` as a child of `_Offset` and taking its TalkHistoryItem component. It then calls SetTalkGroupRepresent with the character and true. The variable is named `titem`, which only makes sense if you already know it means "title item". The rest of the block goes on to add the individual talk entries, so a clearer name for the title row helps tell the two kinds of item apart.

I'm renaming it to `titleItem` and keeping its type, the prefab, the parent and the call exactly as they are. The variable is local and used only in that single statement after its declaration, so nothing else in the file or project has to change. This is a pure rename, so no new test is needed. Behaviour should stay the same: one title row per non-empty group, represented by that group's character.